The message dispatcher only calls handlers that are methods marked [Handler] on registered modules. There is no way to hook a plain delegate or lambda onto a message type, so code that wants to listen for a while (a state machine, a test, a one-shot wait) has to be written as a whole module. I want to register and unregister delegates through `RegisterHandler`/`UnregisterHandler` with a priority, dispatch kind and filter. They should run in priority order alongside the attribute handlers, and optionally be called for only one message before leaving.

Today every entry in the dispatcher is a `Handler` record holding a `Target`, a `Method`, a `Filter`, an int `Priority` and a `Removed` flag. `Invoke` always calls `handler.Method.Invoke(handler.Target, new object[] { msg })`. The lists live in `handlers`, keyed by dispatch kind and message type. They are fed from methods found by reflection and cached in `methodCache`. Nothing lets a caller put an arbitrary delegate into those lists or take it out again, and nothing expresses "handle once".

I keep a single list per kind and type rather than a separate delegate table. That way a delegate takes its place among the [Handler] methods by priority, instead of running before or after all of them. I add a `Callback` field and a `Once` flag to `Handler`. I still fill `Target` and `Method` from the delegate, so code that reads those fields for attribute handlers probably keeps working. `Invoke` uses `Callback.DynamicInvoke(msg)` when it is set and falls back to the reflection call otherwise. Exceptions from `DynamicInvoke` arrive wrapped in `TargetInvocationException` too, so the existing catch should still apply. The registration options travel in a small descriptor holding priority, scheme, kind and once. The handler attribute can then describe itself the same way, which the state machine code is meant to use.

Ordering is the part to get right. I find the last entry whose priority is less than or equal to the new one and insert just after it. Lower priorities run first, and among equal priorities a newly registered delegate goes after the handlers already there. That keeps registration order stable within a priority band.

For once-handlers I remove the entry before calling it, not after. If the callback dispatches the same message again, or throws, it still will not run a second time. Removal sets `Removed` and pulls the entry out of every list. The flag is what should let an in-progress dispatch skip it; I still need to confirm the dispatch loop checks it. Unregistering looks only at the kind of the descriptor. It matches on delegate equality plus `Equals` of the filter, and removes the first match. That means the caller must pass the same delegate instance, or an equal one. A fresh lambda with the same body will not match, and that is worth stating in the doc comment rather than working around. If no list exists for that kind and type, it returns quietly.

The generic `RegisterHandler<T>` and `UnregisterHandler<T>` wrap the `Type`-based overloads so callers can pass an `Action<T>` without casting. The non-generic overloads accept either a full descriptor or loose priority, scheme and kind arguments. The scheme is carried in the descriptor, but nothing I write for delegates uses it yet.

A test should register one module at a late priority and one at an early priority, deliberately in that order. It then adds a very-early once-lambda and a default-priority lambda kept in a variable. After two dispatches, with the default lambda unregistered between them, the calls should come out as first, early, between, late, then early, late. That pins down priority over registration order, the once removal and unregistering by instance in one sequence.